Several UI tests sign in against a custom test API by hand: they reset the app, set the URL, fill in the username and password, click "INICIAR SESION" and wait for MainPage. These copies should share the fixture's normal sign-in path, so that a change to the login flow only needs one fix.

In the favourite-alert test, the code starts a test API with `_app.StartApi(TestData.Build(end))`. It then repeats the whole login routine itself: `_app.Reset()`, setting `App.Settings.URL`, filling `UsernameEntry` and `PasswordEntry` from `AppFixture`, clicking "INICIAR SESION", waiting until `MainPage` appears, and casting `_app.App.MainPage`. The zones test has the same block in its `url != null` branch. The fixture's `SignInAsync()` already does everything except set the URL. So I am giving it an optional `url` parameter that is applied after `Reset()` and before the login page is read. I am not adding a separate helper, because that would be a second copy of the same flow.

When `url` is null, the current behaviour stays the same, so existing callers are unaffected. The order matters: if the URL were set before `Reset()`, the reset might probably clear it, so it has to come after. Here the caller uses the returned `MainPage` directly and no longer needs the cast. The `LogCount` mark is still taken after sign-in, so the alert assertion should behave exactly as it does now.